The player form view model uses cryptic local and helper names: a local called `one` holds the card's display label, and the error lookup helper is a single letter `E`. These names make the card-list building and error display harder to read and maintain. Give them descriptive names so the intent is clear, with no change in behaviour or in what the form shows.

In the card list refill, the local `one` holds either the card name or, when the name is blank, its id written as "#7". The day suffix from `Players_D_days` is appended only when `Days` is not blank. `one` reads like a number, not a display string, so I will call it `label`. The private helper `E(field)` looks the field up in `_errorKeys` and returns the localized text, or null to hide the message. `ShowErrors` calls it for name, phone, password, gender, city, birthday, card and start. I will rename it to `ErrorFor`, which reads naturally at each call site. This is a rename only, with no change in logic, so both ternaries and the null result for a missing key stay as they are.

The staff form view model has the same single-letter helper, so I am renaming it there too for consistency. The staff version formats its key with a minimum-length argument, while the player version just indexes `Loc`, and I keep that difference. I will not merge the two helpers, because they format differently. Since the helper is private, nothing outside the class depends on its name. Existing tests for error display and card labels should still pass unchanged. They are worth confirming for a blank name, blank days, and a field with no error key.